The chart track and note record code is hard to read and maintain. The "no instrument" sentinel appears as a bare cast of -1 to the instrument enum in several places: when a track has no note for an instrument, in the merge checks and in the validity check. Nearly every member access also carries a redundant `this.` qualifier or cast. I want these classes to read cleanly and to name the sentinel meaningfully, so the intent of "missing note" is obvious. Behaviour and the binary format, both current and legacy, must stay exactly as they are.

Right now `ChartTrack.GetNote` returns a `NoteRecord` whose `Instrument` is `(StrikeCore.Instrument)(-1)` when the dictionary has no entry for the requested instrument, or when `notes` is null. `NoteRecord.Merge` compares both arguments against that same literal cast to decide which side to return, and `IsValid` tests against it as well. So the "absent" meaning depends on a magic number repeated across two types. If someone changes one occurrence and not the others, `AddNote` (which merges `GetNote(...)` with the incoming note) would quietly start merging real data with an empty record.

My plan is to use a named enum member, `StrikeCore.Instrument.None`, everywhere the -1 cast appears. I am not introducing a separate constant or a nullable return. A nullable `NoteRecord?` would change the signatures of `GetNote` and `Merge`, and it would touch every caller. The enum member keeps the struct shape and the call sites identical. The one thing I must confirm in the enum's definition is that `None` really has the value -1. `NoteRecord.Write` serialises the instrument as `(ushort)(sbyte)Instrument`, and both read paths decode it with `(sbyte)reader.ReadInt16()`. A sentinel with any other value would change what goes on disk and how old files compare on load.

The rest is mechanical cleanup with no intended semantic effect. I am dropping the `this.` prefixes in `ChartTrack` and `NoteRecord`. I am renaming the local `array` in `Write` to `hash`, since it holds the bytes from `Hash.ToArray()`. I am also removing the `(int)` casts in the loop conditions of `Read` and `ReadLegacy`. Comparing `int i` to the `byte NoteCount` promotes implicitly, so `i < NoteCount` iterates exactly as before. The order of fields written and read stays the same: 16 hash bytes, then `NoteCount`, `Revision` and `Version`, then the notes. The early return in `Write` for an empty track stays too, and so does the `Revision < ushort.MaxValue` guard in `AddNote`.

Some edge cases are worth keeping in mind. `GetNote` still tolerates a null `notes`, but `Write`, `Read`, `HasNotes` and `AddNote` do not check for null. I am not changing that here, and it may deserve a separate look. `NoteCount` is still truncated to a byte after `AddNote`, so a track with more than 255 instruments would still wrap. Other code probably compares against the -1 cast too, so I should search the project for remaining `(StrikeCore.Instrument)(-1)` occurrences and convert them consistently.

Tests should pin down several things. `GetNote` on an unknown instrument returns a record with `IsValid` false. `Merge` with a sentinel on either side returns the other argument unchanged. `AddNote` on an empty track stores the note, increments `Revision` and sets `NoteCount` to 1. A `Write` followed by `Read` round-trip reproduces the hash, counts, revision, version and notes, and it emits the same bytes as before the cleanup. A legacy-format sample should still load through `ReadLegacy` with the same note count.